After an allowance item is renamed in the item-definition screen, the existing test confirms the stored definition and the definition form. It does not confirm that salary entry (011) shows the new name on the payslip. The test should cover that screen too, so a rename that is saved but never reaches salary entry gets caught.

The test today renames item 4 to 住宅手当 and checks three things: datateigi.kyuyoteate[4] holds the new name, entry 23 still reads 財形貯蓄, and Textmoji1 on the reopened definition form shows the new text. All of that stays on the definition side. Nothing checks that the salary entry program (011) reads the renamed item. A broken hand-off between the two would pass this test unnoticed.

I want to extend this same test rather than write a new one, because the rename setup is already here. The support classes probably already offer AddEmployee and EnterSalary, so I can add an employee (山田太郎), enter a salary of 250000, and capture the payslip through the callback. Inside it I find FlowLayoutPanel1 and join the text of its Labels with "|". The assertion looks for "|住宅手当|" with delimiters on both sides, so a label that only contains the name as part of longer text does not count as a match. This needs System.Linq and the two extra static support imports. I should check that the first argument to EnterSalary, 4, is the intended value.